Several places in the codebase carry casts and conversions that do nothing. Examples are `as GameObject` on the result of `GameObject.Instantiate`, `(int)0`, `Convert.ToByte` on a value that is already a byte, and casts of arguments the compiler already accepts. They add noise and IDE warnings. Remove them without changing behaviour.

In GameObjectUtil, `AddChild` and `CloneGameObject` both call `GameObject.Instantiate(x) as GameObject` with a GameObject argument. The generic overload `Instantiate<T>` is probably chosen there and already returns GameObject, so the `as` cast can never change the result or produce null. The null check on `go` in `AddChild` stays, because a null prefab or a failed instantiation is still a concern. The cast itself is what goes. I'm dropping the cast rather than rewriting the calls to another overload, so that overload resolution stays exactly the same.

The same cleanup applies in other files. `UIScrollViewControl.CloneObject` has the same Instantiate cast. `ByteUtil` runs `Convert.ToByte` on a byte. LoginModel has `(int)0` literals, UISelectBase has `(UISelectBase)null`, and TestRoot has interface casts on `ConstructObj` results. The `OnSelect(null)` calls need a check that no other `OnSelect` overload makes the null ambiguous. The TestRoot calls need a check that `ConstructObj<T>` returns T, and that `FadePanel` and the other two types implement those interfaces, so the casts can go. The test is simple: everything compiles, and clone and parenting behaviour stays identical.